When copying mail items, the export writes its temporary .msg file next to the executable. When the program is installed in a read-only location such as Program Files, that write probably fails. The temporary file should go in a location the user can always write to.

In the copy path for ordinary mail items (not task requests, task request updates or contacts), the code saves each item with SaveAs to a fixed "import.msg" under System.Windows.Forms.Application.StartupPath. It then adds a new item to the destination folder and calls Import from that same file. The executable's directory is often not writable by the user. It also ties the copy logic to WinForms just to find a path. I'll build the path with Path.Combine(Path.GetTempPath(), "import.msg") instead. Making a unique file per item with GetTempFileName would be stronger, but it would change cleanup and naming, and I want to keep this step small.

The file name stays fixed, so two exports running at once would still overwrite each other's file. That risk is now per user rather than per install, and the comment needs to say so. The test assembly turns off parallel runs because this file is shared, so I'll update its comment to name the temp folder. A test should check that a mail item copies correctly when the startup directory cannot be written to.